The mail server and port entered in Setup > Mail are not remembered. After the program restarts, the low-battery alarm mail goes to whatever the Form5 fields happen to hold, not to the server the user saved. The server and port should be saved with the other mail settings and loaded again on start, so alarm mails still reach the right server after a restart.

Today Module1.Mail builds its SmtpClient straight from Form5.txtSMTP.Text and CInt(Form5.mtxPort.Text). The Data structure keeps sTo, sFrom and sPSW, and Form1 reads it back on start, but it has nowhere to keep the server or port. So the values entered in Setup live only in the form's controls and are lost at restart. I'll add a fixed-length sSMTP string and a Port integer to Data. Form5 will write both on OK, and Mail will read Data instead of the form. Form1 needs to trim sSMTP on load as it does the other strings. When Form5 loads, it should only replace its defaults if Data has something stored, meaning a non-blank sSMTP or a Port that isn't zero. That way an older or empty settings file leaves the form's defaults in place. Reading the port with Val also avoids CInt throwing on a blank field.

The test ALowBatteryMailsOneAlarm currently sets the form fields and Data directly, which skips the save path. It should go through MenuMail, fill in to, from, server, port and the battery limit, press OK and Close, and only then run the receive. That checks that the mail goes to the server saved through Setup.